In the rotation parallel build and rotation spiral build panels, pressing OK before a rotation axis has been picked shows the "Definition incomplete" message, but then goes ahead and accepts the operation anyway with no axis. The user loses the command and ends up with an unusable operation. OK should be refused until an axis is selected. The command should stay active so the user can click "Select axis", pick an edge and carry on.

Both side controls' OK handlers first update the operation. Then, if Command.Operation.ReferenceGeometryAxis is null, they show the "Please select a rotation axis." box. After that they fall through to clean up the axis picker and call Accept. The comments even say the message is only informational. The cause is simply the missing early exit. I could disable the OK button until an axis exists, but the message box is already in place and tells the user why. So I return right after it in both handlers, before m_UCSelectCentralAxis.Cleanup() and Accept. The picker then stays usable, and the command remains on the stack. I also rewrite the comments on both handlers so they no longer claim the operation is accepted after the message.

The test should cover both the parallel and the spiral build buttons. It runs under a licence that includes the five-axis module, because the commands need it. It presses OK with no axis picked and expects "Definition incomplete" from the closed message boxes. It asserts that the same command is still the active one. Then it clicks m_ButtonSelectAxis and picks the front top edge in the viewport. It checks that the operation's ReferenceGeometryAxis is now set. The command has a different type for each button, so the test switches on the type to read the axis.